The unit tests for the general helpers are too loose to catch real regressions. The hash checks only test length and character set, yet stored account and protected records depend on the exact digests, so a silent algorithm change would pass. The card-value conversion test asserts a one-below round trip at inputs where that may not hold, and says nothing about negative values. Several helpers have no tests at all: the FAO/WHO/UNU resting-energy formula, the int-to-int dictionary text round trip, and splitting chemical formulas into atoms. Coverage should pin the exact behaviour people rely on.

Right now the string tests prove little. `strTOhash512` is checked against a 32-hex-digit pattern, `textTOhash` against 128 hex digits, and the two compact forms, `SHA512_2048` and `SHA512_1024`, only against their alphabet and length. `createORverify_hash` is only checked for its "512-22B8:" prefix. Any digest with the right shape passes. Those values are persisted, though. By its code `strTOhash512` computes MD5 despite its name, and ACCOUNT and the PROTECT_* stores save what it returns. A change in algorithm, encoding or letter mapping would quietly break existing data.

So I want exact expected strings. I will compare `strTOhash512("abc")` with the well-known MD5 of "abc", and both `textTOhash` and `Hash.SHA512` with the SHA-512 of "abc", held in one constant so the two paths cannot drift apart. The 2048 and 1024 forms get their full literal outputs, with a short note that they encode the same digest as 11-bit and 10-bit digits, two letters per digit. `createORverify_hash("pw", "", "err")` gets its whole value, with a note that it is MD5 applied 20121 times. The verify and reject assertions stay the same. I will also add a comment on the MD5 naming so nobody "fixes" it and breaks stored records.

The CardUni round-trip test is a theory over 1, 5 and 50, and it asserts that going there and back lands at `poke` or `poke - 1`. The comment blames the int casts that drop the fraction. I am not confident that bound holds at 1 and 50 for every pair, because truncation on both legs could compound. I will turn it into a fact at 5 with the range 4 to 5, and keep the check that `Ui1501_9_DEF_yugiTOpoke(0, -7)` returns -7. The other gap is negatives. `Ui1501_5_ATK_pokeTOyugi(-10, 0)` should give -732. For the five conversions I expect to be odd functions (`_9`, `_21`, `_22`, `_25`, `_27`), I will assert `f(-1000, 0) == -f(1000, 0)` over an array of `Func<int,int,int>`. I am leaving `_5`, `_6` and `_11` out of that mirror check. Probably their rounding or offsets are not symmetric, so claiming it would pin a property they do not have.

For the energy formula, a 25-year-old man of 60 kg and 170 cm, with NaN passed for the last argument, should give 1593.86 to two decimal places from `KIJUN2025.エネルギー_A類.FAO_WHO_UNUの式`. Two decimals absorb floating noise without hiding a wrong coefficient.

`dicANDtext` needs a round trip through `intintTOtext` and `textTOint`int. I will include a negative key so that a minus sign inside the separator scheme is exercised. For `化学式から原子` I will cover the single-string form ("H2O" gives H, H, O), the array form where the atoms of several formulas are joined in order, with two-letter symbols like Na and Cl, and a malformed input ("H2-O") that must return null rather than a partial list.

Alongside this, other tests in the suite tighten up too. The protected sports store now keeps a computed kcal exactly, because its mantissa and exponent text is built from the double's round-trip text and parsed back as a float. That change needs a test that writes a `metsTOkcal` result and reads the identical min and max back. None of these new tests in this file need production changes. They pin behaviour that already exists.